In SimpleDiceCreator, the texture helpers use throwaway local names. getTexturePixel holds the rounded coordinates in r and s, and getPixelsForDot collects the dot's pixels in l. These names make the code harder to read and review. Each local should be named for what it holds, and behaviour must stay exactly the same.

getTexturePixel scales the x and y UV values by fullSize and rounds each one. It stores the results in r and s and builds a Pixel from them. getPixelsForDot fills a list called l with a size-by-size square of pixels around the center. The square is offset by size/2, so for an even size it reaches one pixel further toward -x/-y than toward +x/+y, as the doc comment says. Nothing is broken here. The single-letter names simply say nothing about what they hold, and s in particular reads oddly as a y coordinate.

I rename r and s to pixelX and pixelY, and l to dotPixels. These names line up with the Pixel fields x and y and with the method's purpose. Both methods are private static and the names are local, so no callers are affected. The arithmetic, the rounding and the size/2 offset all stay untouched. A test should confirm that the examples in the doc comments still hold: 0.375 * 160 gives 60, and a size-6 dot at x = 60 covers 57..62.